If the ball dies within about a second of resuming from pause, gravity gets switched back on afterwards, and the dead ball starts falling again. A death, or the object being destroyed, should leave the ball stopped. No gravity restore should fire after that.

Right now Blow kills _flyCancellationTween, so a gravity restore that a flap has scheduled cannot undo StopMovement after death. OnGameResumed, though, calls StopMovement and then schedules DOVirtual.DelayedCall(1f, AddGravity) without keeping the tween anywhere. Blow cannot reach that call. If the player dies less than a second after resume, AddGravity still runs and the ball falls. OnDestroy also leaves any pending tween alive, so AddGravity could fire on a destroyed object.

I'll store the resume call in _flyCancellationTween too, killing any existing one first, so Blow cancels it the same way it cancels a flap restore. I'm not adding a second field, because one pending restore at a time is enough. OnDestroy will kill the tween as well. The test should resume, hit an obstacle within the window, wait past it, and assert that gravityScale is still 0 and that no errors are logged.